The date-time picker control mishandles two things. In the mode that paints year, month and day, the day number never appears, and it is not highlighted when it is the active segment. In the time-only modes (hours and minutes, or hours, minutes and seconds), typed digits are treated as year, month and day. Hours are never accepted, minutes change the month, seconds change the day, and a typed zero is dropped. Typed times should set the hour, minute and second, including zero, and the day should be painted like year and month.

In the paint switch, the branch that draws the year, a separator, the month and a second separator at `lineRect1` stops there. It fills the highlight for `isYearDown` and `isMonthDown` but never for `isDayDown`, and it never draws the `day` string into `dayRect`. The layout clearly reserves a day slot: the second separator is drawn and `dayRect` exists. So the missing day is an omission, not a design choice. I will complete the branch the way year and month are done. When `isDayDown` is set, fill `dayRect` with the same blue brush. Then draw `day` through `GetFontBrush(isDayDown)` with centered formatting, matching the month.

The commit routine is the bigger problem. It takes the three typed buffers `yyyy`, `mm` and `dd` and applies them with date rules. The year commits only with exactly four digits and a non-zero value. The month and day commit only when non-empty and non-zero, and both are clamped against `DaysInMonth`. In `TimeMin` and `TimeMinSecond` the same buffers evidently hold the hour, minute and second segments, since the routine has no other storage. That is why a two-digit hour never passes the length check and is silently discarded. Typed minutes are written into the month and throw for anything above 12. Typed seconds become a clamped day. Zero is rejected everywhere, yet 00 is a normal hour, minute or second.

I will compute an `isTime` flag once from `dateTimeType`. Each buffer then gets a time branch ahead of its existing date branch. For the hour, I add the difference between the typed number and `Value.Hour` with `AddHours`. Minutes and seconds work the same way with `AddMinutes` and `AddSeconds`. This adjusts one component and leaves the date and the other components untouched. It also avoids rebuilding a `DateTime` from parts, which the date branches have to do because of month-length clamping. The time branches only need a non-empty buffer, so zero commits. They set `isValueChanged`, so `ValueChanged` fires as it does for dates. The date branches become `else if`, so their behaviour in date modes does not change. The buffer resets after each block stay where they are, so every buffer is still emptied whatever is committed.

One edge case: the delta arithmetic does not range-check. A typed hour of 25 or minutes of 75 would roll over into the next hour or day rather than being rejected. I still need to check whether the key-input code already limits each time segment to valid digits. If it does not, that limit belongs there. An empty buffer still skips its segment, so `int.Parse` never sees an empty string.

Tests should cover several cases. In `TimeMin`, typing 08 for hours and 30 for minutes gives hour 8 and minute 30 on the same date, and reports a change. In `TimeMinSecond`, typing 00 for seconds sets seconds to zero. In time modes, the year, month and day of `Value` never change. Date-mode commits stay the same: four-digit year only, zero ignored, day clamped to the month. A paint or snapshot check should show the day text in the three-part date mode and its highlight while that segment is active.